Remove the explicit casts that are no longer needed in the comparison statement and the node builder, such as casting the target table or compare query, or typing null arguments. Behaviour must stay identical. The casts add noise and make call sites harder to read.

The `ComparisonStatement` constructor passes `targetTable` to the base as `(CommentTarget)targetTable`. When it assembles the `CompositeStatement`, it also casts `BuildCompareQuery()` to `IClause`. Both casts are probably redundant, since the base parameter and `Add` should accept these types through their declared or implicit conversions. In `NodeBuilder`, `null` is typed as `ExpressionList`, `IndexNode` and `AltNode` when building `Clause`, `TableDescriptorNode` and `AliasedExpression`. I plan to drop these casts rather than add local variables or helper overloads, because the goal is less noise and the call shape stays the same.

The risk is overload resolution. Nearby comments say the typed null is what selects the three-argument `Clause` constructor and the four-argument `TableDescriptorNode` constructor. So I need to confirm that a bare `null` still binds to those constructors without ambiguity. I also need to check that the base-class and `Add` overloads pick the same target. Those comments probably need rewording afterwards. Tests should confirm that compare statements still emit the message, the query and the optional where clause, and that the un-aliased FROM item, index and alias forms build the same nodes as before.